The IoC container's mapping-filter and name-resolving options have grown a confusing mix of overlapping names. Mapping filters include AllStandard, ScopeFilter, Scope, Own, GenericScoped, GenericTransient and All. Name resolving offers Exact, BestMatch, WithInstance and WithoutAttach. Callers can't tell which to pick. The public vocabulary should shrink to lifetime-based filters (Singleton, Transient, Scoped) and two name modes (NameOnly, NameFirst), used the same way everywhere.

Today the instance provider builds its filter from AllStandard and adds ScopeFilter when the container is a scope. Its exact-name lookups pass Exact to TryGetOrCreateInstance, so a named registration is hit precisely, whatever the provider's own NameResolving says. Generic registrations report GenericScoped or GenericTransient. The scope resolver checks Scope. Ownership checks test Own. The registration lookup defaults to BestMatch. Each of these is a separate name for what is really one of three lifetimes or one of two name strategies.

I'm mapping the filters onto Singleton, Transient and Scoped, combined with flags. Exact becomes NameOnly and BestMatch becomes NameFirst. The Resolve extensions need their switch arms moved to the new members, or they will throw out-of-range. Every caller in the provider, the generic provider, the scope factory and the container helper getters (token factory, pool factory, collection helper, reflection helper, registration factory) has to switch over together.

Scoped is now in the base filter, so the "root never sees scope registrations" comment and the extra scope-only OR still need a look. Tests should pin down that a named lookup still returns exactly the named registration. They should also cover that a scope-cached generic still caches per scope.